The characteristic protection levels carry the names OUT_OF_BAND and FULLY_BONDED. In the BLE service base class they really mean "no extra characteristics needed" and "every protected characteristic enabled". The names read like pairing modes, which misleads anyone reading or calling Attach, EnsureAccess, EnableCharacteristics or IsAttached. I want them renamed to None and All everywhere they are used, with the same behaviour. Callers and subclasses should write CharacteristicProtectionLevel.None and CharacteristicProtectionLevel.All, and the documentation should describe the levels in those terms.

The base class tracks a CurrentProtectionLevel that its own comment calls "protection bits accumulated by EnableCharacteristics". Two values have special roles. OUT_OF_BAND is the empty case: IsAttached returns true for it at once because no additional characteristics are required, and Detach resets CurrentProtectionLevel to it after raising Detached. FULLY_BONDED is the default protection argument of Attach, EnsureAccess and EnableCharacteristics, so a caller who passes nothing asks for everything.

The trouble is that these names describe Bluetooth pairing concepts, not what the code does with them. Someone reading "resets the level to OUT_OF_BAND" would guess some pairing state changes. In fact the service simply drops back to needing nothing. Since the level is handled as accumulated bits, None and All name the empty and full sets directly. That makes the IsAttached shortcut and the WaitForConnect note read naturally: after Detach the level is None, IsAttached is always true for None, so the wait ends at once.

I could keep the old members as obsolete aliases beside the new ones. That would leave two spellings of the same value for a while and keep the misleading names in autocomplete. The set of users is probably the app's own BLE services and their callers, so a clean rename is simpler. The enum definition lives in another file and has to change together with this one. I still need to check every other reference in the project, including subclasses that override EnsureAccess or EnableCharacteristics or pass explicit levels, so nothing still uses the old names.

In this class the rename is mechanical and behaviour must stay identical. IsAttached keeps its Equals comparison, now against None. The three default parameters become All. Detach still raises Detached first and only then sets the level to None, so handlers of Detached see the order unchanged. Because the defaults are compile-time constants baked in at call sites, the class and its callers should be rebuilt together. The file header, the WaitForConnect summary and the CurrentProtectionLevel summary mention the old names too, and I update them so the documentation matches the code.

One edge case is the underlying numeric values. If the enum member values stay as they were, the rename changes no behaviour and any persisted or logged numbers mean the same thing. I will keep the values and change only the identifiers. Whether None is zero is worth confirming in the enum file, though an Equals check against a zero value behaves the same as a check against a nonzero flag.

Tests should pin down behaviour, not names. IsAttached(None) must return true without a service. After Detach the current level must be None, Detached must fire, and WaitForConnect must complete immediately. A call to Attach or EnableCharacteristics without a protection argument must request All, so that IsAttached(All) holds once every required characteristic is ready.